The XML doc comments on the test classes carry internal stage or ticket codes in parentheses, such as "(S40)", "(S41)", "(S42)", "(S38)", "(S39)" and "(S43)". These codes mean nothing to someone reading the tests today and tie the descriptions to a planning scheme that no longer helps. The summaries should describe only what each test class covers: SAP documents written by the shop, payments, back-office documents, returns and loads, and inventory. They should keep the same meaning and remain in Italian.

Each test class, including PaymentTests, BackOfficeTests and InventoryTests, has a summary in Italian that describes what it exercises. Most of them end with or contain a parenthesised code such as "S41" or "S43". One summary, for the returns and repairs class, has two codes inline: "(S38)" after the repairs and "(S39)" after the generic loads and unloads. The codes probably mark the development step in which each area was built. They add nothing for a reader and will go stale, so I remove them and leave the surrounding prose alone.

Where a code sits mid-sentence I only drop the parenthetical and let the words join naturally. That gives "Merce resa ai fornitori e riparazioni e carichi/scarichi generici", and for inventory "dalla testata al report differenze, con le giacenze". I check that no double spaces or stray commas remain. I don't rewrite the descriptions any further. The content about 4S, MagCap, MINEZO_SBODEMO and ORPD is still accurate and useful, so rewording it would only make review harder.

This is comments only, so test behaviour, the [Collection("server")] attributes and the class names all stay the same. Other files are changing alongside this one. It is probably worth searching the project for remaining "(S" tokens in other comments or strings so the cleanup is consistent. No new test is needed, and a normal build plus test run is enough to confirm nothing else was touched.